When an invoice is deleted, the remaining-stock check only runs for inventory-affecting documents whose StateInOut is the bare literal 1. Readers cannot see that this means an incoming document. Express the condition through the named enum value so it is clear and stays consistent with other magic-number cleanups.

The delete handler in BaseFactor.Commands runs a remaining-stock check after the delete, and only when document.IsInventoryEffectable is true and document.StateInOut equals 1. The comment calls this "StateInOut 1", which says nothing about meaning. A maintainer has to know that 1 stands for an inbound document. The same clean-up is happening elsewhere, for example auto-print types that become AutoPrintType members. So I compare against (int)StateInOut.In from RENNOTIA.Valtelix.Application.Enums.Sale.DocumentType and add that using.

I cast the enum to int rather than changing the property's type, because StateInOut on the document is probably an int. Retyping it would ripple into other code I have not checked. The behaviour only stays the same if StateInOut.In really has the underlying value 1, so I need to confirm the enum's definition. A test should pin down that deleting an inbound, inventory-affecting invoice still triggers the stock check and that other StateInOut values skip it.